The package banner's countdown code keeps the remaining time in a local variable called `days`, but it holds a full duration of hours, minutes and seconds. The name misleads readers about what gets formatted. Rename it to describe the value accurately, without changing what the banner displays.

In the banner's timer update, the value from `_dayTimer.GetTimer()` is read as seconds and turned into a `TimeSpan`. The comment says so: 3725 becomes 1 h 2 min 5 s. That span goes to `Utilities.TimeStampToTimeString`, unless the package is unlimited, in which case the fixed "--:--:--" placeholder is shown. The local is named `days`, which suggests a count of whole days rather than a timestamp. That is probably just a leftover from the `_dayTimer` field name, but it could lead someone to apply day-based arithmetic to it.

I'm renaming it `timeStamp` so it matches the method it feeds. This is a pure rename. The constructor arguments, the unlimited check and the placeholder all stay exactly as they are. I'm not renaming `_dayTimer` here, since that field may be referenced elsewhere and would need a broader check. The same kind of misleading-name cleanup is being applied in the achievement panel and the ship count code. Behavior should not change, so an existing check that the banner shows formatted time, and the placeholder for unlimited packages, is enough.